The host's scripted input only offers whole gestures: a tap or a drag starts and finishes in one command, and the finger is lifted as soon as it ends. That makes it impossible to put a finger down, move it, then look at the screen or wait while it is still held before letting go. Tests that need the mid-drag state end up driving the input and frames by hand. I want separate press, move and release steps, usable from command lines and from tests, with the finger held still between them. Move and release should only apply while a finger is down.

Today `Touch` sets the given phase and position for a number of frames, running `Engine.Frame` each time, and then always calls `Input.Set(null, at)`. Every call ends with no finger on the screen. `Tap` and `Drag` chain several `Touch` calls, so they only behave because the next call sets a phase again right away. Nothing can stop partway through. The job test that checks the arrows shown mid-drag works around this by calling `Input.Set` and `Engine.Frame` itself, and it has to remember to clear the input at the end.

The fix starts inside `Touch`. After its frames it should leave the finger down and still, with `TouchPhase.Stationary`, unless the phase was `Ended`, in which case it clears the input as now. I also need to know where the finger is between calls, so I keep a static `Finger` that `Touch` updates. With that in place, `Down` is a `Began` at a point. `Move` steps from `Finger` to the target over `FramesFor(0.3f)` frames of `Moved`, the same interpolation `Drag` already uses. `Up` is an `Ended` at `Finger`. `Tap` and `Drag` become compositions of these, which keeps one definition of each phase. Their frame sequences stay the same because the held state between calls is overwritten by the next `Touch` anyway. I prefer this to adding a "keep held" flag to `Tap` or `Drag`, because the pieces are what tests and scripts want to interleave with `show` and `wait`.

While a finger is held, `wait` keeps running frames with the input still set to `Stationary`. That is the realistic behaviour of a finger resting on the screen, and it is what the command line needs. After `Up` the input is null again, as before.

For the command line I add `down`, `move` and `up`, and update the usage string. `move` and `up` only make sense with a finger down, so I guard them with `Input.touchCount == 1`. That relies on `touchCount` being 0 when the input is null, which I should confirm in the input stub. When the guard fails, the command falls through to the default branch and prints the usage, the same as for any unknown command, rather than moving or lifting a finger that isn't there.

The job test should switch to `Host.Down`, `Host.Move` and `Host.Up`. It should still see four arrows while the finger is held at the target, and after release and a wait the ship and enemy should end up where they did before. That pins down that holding between calls doesn't lift the finger and that `Up` releases it at the last position. Existing tap and drag tests should keep passing unchanged.